On version 7.0 and later, the installer no longer offers the FlowPortalAddress setting or the login-lockout and firebase settings that 6.8 and 6.12 added. A newer major version should keep every setting that earlier versions introduced, so users on 7.x can configure them.

Right now the checks compare major and minor separately: major >= 6 && minor >= 8 for FlowPortalAddress, and major >= 6 && minor >= 12 for MaxFailedLoginAttempts, LockOutTimeAfterFailedLogins, firebaseApiKey and the rest of that group. That treats the minor number as if it were independent of the major. So 7.0 fails both checks because 0 < 8, and 7.9 gets the first group but not the second. The comment even spells this out as if it were intended. It is really a versioning bug, because settings added in 6.x should carry forward.

I'll rewrite each condition as major > 6 || (major == 6 && minor >= N) and fix the comment to match. Building a Version object and comparing would be cleaner. But the surrounding code already works with separate major and minor integers, so I'll keep that style. The other checks earlier in the method probably deserve a look for the same pattern. Tests should pin 6.7 (neither group), 6.8 and 6.11 (first group only), 6.12 (both), and 7.0 (both).